Changing a device's operating mode reports success even when the device rejects the change. The single-device and multi-device calls, and the action-invoking call that returns an int, all discard what the API service returns. They report Ok unless something throws. The UI therefore tells users a vacation, normal or device-only mode was applied when some or all of the underlying actions failed. Any failed action, on any device, should make the operation fail and carry the API error back to the caller, so that users see the real outcome.

Every write here goes through ApiService, and those methods already return a Result: a failed one when the request still errors after the retry policy, as an ApiError. This repository awaits the calls and throws the value away. The per-device SetOperationMode makes two or four action calls, depending on whether both dates are given and on the mode. It ends with a plain Result.Ok() regardless. The multi-device overload runs the per-device tasks through Task.WhenAll and also returns Result.Ok(). Its own comment admits that a failed Result counts as success there, and only an exception reaches the catch. The other mode method returns Result<int>. It ignores the result of InvokeActionAsync in both branches. When scheduling fails, it falls out of the scheduled branch into the trailing Result.Ok(int.MinValue).

This has mattered less until now because the service's retry helper took an already started Task, so a "retry" only re-awaited the same task. That helper is moving to a factory delegate so each retry actually re-sends the request. Once that is done, a failed Result that comes back is a real outcome worth reporting. Swallowing it here would undo the point.

For the per-device method, I keep every result in a list of ResultBase and return Result.Merge over it at the end. The alternative is to return on the first failure. I don't want that here, because the calls come in pairs that set a start and an end value. Stopping halfway would leave a device with only one of the two timestamps changed, and it is no better off than attempting both. Merging keeps today's behaviour of always issuing every call, and it still carries every error message. The vacation path has four calls, two scheduled-with-date and two immediate, and all four are collected the same way. For the multi-device overload, Task.WhenAll already yields a Result array, so I merge that. A single failing device then fails the whole call. The existing catch still handles thrown exceptions.

The Result<int> method is different. Its REDUCED call comes before the scheduled switch back, so if REDUCED fails there is no point scheduling a return to NORMAL. I return the failure right away with ToResult<int>(). I do the same for the unscheduled InvokeActionAsync. After the scheduled call, the success path already returns inside its own block. So I add an explicit return of scheduledActionResult.ToResult<int>() at the end of the else branch. Only a failed scheduling reaches that point, and it no longer falls through to Ok(int.MinValue). The int.MinValue sentinel stays for the success cases.

Some edge cases need care. The early "No actions for deviceId" failure is unchanged. If only one date is given, the method still falls through to the NORMAL or DEVICEONLY branch, and that branch's calls are now checked too. Result.Merge over an empty list should give Ok, but every branch adds at least two results, so that case doesn't arise. Callers that treated these calls as always succeeding, probably view models showing a success toast, may now see failures. They need a look to make sure the error reaches the user properly and isn't just logged.

Tests should pin down the following, using a mocked ApiService. In each branch of the per-device method, one failing InvokeActionWithValue makes the result fail while the other call is still made. One failing device among several fails the multi-device call. A failed REDUCED call returns a failure without attempting InvokeScheduledActionAsync. A failed scheduling returns a failed Result<int> rather than int.MinValue. When everything succeeds, the same Ok values as before come back.